The property-type enumeration, enBasicTypes, is spelled differently across the dictation controller. Some code uses names like btUndefined and btBool, some uses BT_UNKNOWN and BT_BOOL, and some uses Unknown and BoolType. The code that validates values against a property's configured type uses one of these spellings. It also imports a stray namespace. The whole controller should refer to the basic types by one consistent set of member names so that it builds against the shared enumeration. Value validation must behave exactly as it does now.

The validation code here switches on pci.nType and handles each basic type in its own branch. The undefined type throws an ExInternalError with "Property has unknown type." and logs it. Bool, date/time, date, directory, enumeration, file, float, integer, multiple-choice enum, string and document each check whether oValue has an acceptable runtime type before using it. Every case label uses the bt-prefixed spelling. The shared enumeration is settling on a single upper-case naming: UNKNOWN, BOOL, DATETIME, DATE, DIRECTORY, ENUM, FILE, FLOAT, INTEGER, MULTIENUM, STRING and DOCUMENT. The other places that switch on the same enum are moving to that spelling too. Left alone, this switch would no longer compile against the enum.

One option is to keep the old names as aliases inside the enum, so nothing else has to change. I don't want that. Three spellings for the same values is exactly the confusion that caused this, and aliases would let it creep back. Another option is to switch on the underlying integers, but that would hide the meaning of each branch and depend on the enum's numeric layout. Renaming the labels in place keeps each branch body untouched, so the type checks and the accepted value kinds stay the same. While I'm at the top of the file I'm dropping the using for SpeechExec.Common.Utility. It lacks the ValdeZa prefix the other imports have, so it probably resolves to nothing. I still need to confirm that nothing in this file relied on it.

The mapping needs care, because several new names are not just upper-cased old ones. btUndefined becomes UNKNOWN, btEnumeration becomes ENUM, and btMultipleChoiceEnum becomes MULTIENUM. Swapping ENUM and MULTIENUM would silently send an int to the string-parsing branch, or the reverse. Since the switch matches by name, reordering inside the enum doesn't affect this code. Any place that persists the numeric value still needs a look to be sure the numbers didn't shift. The other switches on enBasicTypes, such as default-value creation and XML loading, have to be converted in step. So does anything else that still uses an old spelling, or the build breaks.

A test should run each basic type through this validation. It should confirm that the same values are accepted and rejected as before. UNKNOWN should still throw ExInternalError. For DOCUMENT, an empty string should still be accepted and stored, while null or a non-string should be rejected. The build itself should confirm that no reference to the old member names remains.